The station and survey windows still build their grids on the old WPF Toolkit DataGrid, so the application must keep shipping that extra assembly even though the .NET framework now has its own DataGrid. We want every grid in these windows to use the framework control and the toolkit reference to go away, with no change in how the grids look or behave. The Cartesian-to-WGS84 conversion helpers these windows call are also being regrouped under a name that says they handle coordinates rather than just angles, so the callers must follow that name.

Right now this window imports Microsoft.Windows.Controls and aliases DataGrid, DataGridTextColumn, DataGridRowEventArgs and DataGridColumnHeader to the toolkit types. It also calls AnConvertAngle in two places. When a point is added, it offsets the base vertex by the dialog's DX, DY and DZ, converts that to WGS84 and fills the GPS entry. In m_btnCoordWgs84_Click it converts the vertex and pre-fills the WGS84 dialog with DMS strings, but only when both X and Y are non-zero.

The need is to drop the toolkit dependency. The framework types in System.Windows.Controls have the same names and the members this code uses, so the simplest path is to switch the using directives and point the aliases at the framework namespace. I could delete the aliases now, since the namespace import already brings the types in. I keep them pointing at System.Windows.Controls instead. That way any remaining name clash with other imports resolves the same way, and the edit stays mechanical. Files that qualify the type in full, such as the LoadingRow handler and the column builder, get the same treatment. Where a file already imports System.Windows.Controls, switching the toolkit import makes it a duplicate. That is probably only a compiler warning, but it still needs a look.

The conversion class rename is a plain rename. The call signatures stay as they are: ConvertCartesianeToWGS84 with three inputs and three out values, then GetGradi and DegToDms. I change only the class name at each call site and keep the argument order exactly as it is. The crosswise handling of latitude and longitude, which the comments here and in the engine code point out, is a separate question. It deserves its own look and should not be mixed into a rename. Elsewhere a using for AnAppManager goes away, so the class probably now lives in the Norrimex namespace. I need to confirm nothing else still depends on that import.

Beyond this file, the toolkit probably gave some way to reach generated rows and cells, and the grid code relies on that for moving focus between cells. The framework grid offers nothing equivalent, so I need a small static helper for this. It should handle virtualized rows by scrolling them into view before it looks them up again, and it should return null when a row or its cell presenter is missing. XAML namespace declarations that point at the toolkit, and the project reference itself, also have to change.

A test should confirm three things: the project builds without the toolkit assembly, each grid loads and styles its rows, and cell-to-cell focus still works on rows scrolled out of view. For the conversions, a known vertex should give the same GPS fields through the renamed class as through the old one. The dialog should still open empty when X or Y is zero.